The desktop app's schedule and account-deletion flows have no end-to-end test. An admin on desktop should be able to open profile settings, add a schedule with a description and at least one weekday turned on, and save it as the default so it becomes the user's active schedule. The same admin should then be able to archive the account by confirming with email and password, which returns the app to the home screen. Both outcomes need to be checked against the stored user record, so that regressions in the desktop screens get caught the way the phone flows already are.

The existing schedule test, M26, runs on the phone state machine returned by `RegisterAdmin`. It relies on a helper, `GiveScheduleWeekdays`, that takes an `AppStateMachine` and fills its `SalespersonViewsEditSchedule_*` collections with seven weekday panels, toggles, disabled covers and `ListViewer` slot lists, because the test scene leaves those lists empty. The helper returns early if the toggle list already holds 7 entries. That is fine for the phone, but I also need the same weekday setup on the machine returned by `StartDesktop`, and the helper reaches into the `AppStateMachine` fields by name.

I don't want a second copy of the helper for the desktop machine. The setup logic is the same either way: it needs a canvas to parent the day panels to, and four lists to append to. So I'll have the helper take the `Canvas` and the four lists (days, enabled toggles, disabled covers, timeslot viewers) as parameters. Then any state machine that exposes those members can be prepared with it. The desktop machine probably isn't an `AppStateMachine`, or at least it can't be relied on to be one, and this signature makes that question irrelevant. Passing an interface would also work, but no such interface appears here, and the five arguments keep the helper simple. M26 just passes its own machine's five members, and its behaviour stays the same. The idempotence guard now checks the `enabled` list that is passed in, with the same count of 7.

The new desktop test starts with `RegisterAdmin` to create the account on the phone side. It then calls `StartDesktop` with that phone machine and the email, and records `AuthManager.User.Id` so it can reload the user later. The navigation is different from the phone. Settings is reached through `settingsButton/button`, and the profile entry is `SalespersonViewsSettings_Button_ProfileInformation` rather than the admin-settings variant. After that, the change-availability, add-schedule and description steps use the same names. I'll type "Evenings" as the description and set toggle index 4 on directly, which the comment marks as Friday. Then I click `SalespersonViewsEditSchedule_Button_SetDefault`.

The assertions should check what is persisted, not what is on screen. Reloading the user through `Load` should give an `ActiveSchedule` whose description is "Evenings" and whose `ScheduleDays[4].IsEnabled` is true. That proves that set-default both saves the schedule and makes it active, and that the weekday toggle reaches the stored data.

For the second half, I go back from availability and click the archive-account button on the profile screen. I fill in the password confirmation popup with the email and "secret123", which is probably the password `RegisterAdmin` uses and which I'll confirm. Then I confirm the popup and click delete on the delete-confirmation screen. The test should pin down two things: the current state is `homeState` afterwards, and the reloaded user has `IsArchived` set. Checking only the screen transition would miss a case where the UI navigates away but the archive never gets saved.

One edge case is the toggle set directly via `isOn`. That works only if the edit-schedule screen reads toggle values when saving, rather than tracking clicks. The phone test probably does the same, so I expect it to hold. I should also make sure the desktop machine's weekday lists are separate from the phone machine's. Otherwise the count-7 guard could skip setup, or the toggle at index 4 would refer to the wrong scene's toggle.